The exception report puts the exception message into its HTML "Error - …" heading raw, so text like "<10m>" breaks the markup. A null value in Exception.Data makes report generation itself throw. Both HTML and plain-text reports should handle these cases cleanly.

In the HTML report, the heading concatenates Ex.Message directly. The table values go through CleanHTML, so a message containing angle brackets is treated as markup in the heading but appears escaped in the table. The Data loops in both the HTML and plain-text builders call Ex.Data[Key].ToString(). A key that is present with a null value therefore throws a NullReferenceException while the crash report is being built. I'll run the heading through CleanHTML the same way the rows are handled. I'll replace the ToString calls with Convert.ToString, which returns an empty string for null. That keeps the row and shows an empty value instead of skipping the key or printing "null". The nearby comment has to describe the heading as encoded, not as-is.

The test builds an InvalidOperationException whose message contains "<10m>" and gives it a null Data entry. It then checks three things. The HTML has the encoded heading and no raw "<10m>" anywhere. The LastBand key still renders in the HTML. The plain text contains "LastBand : ".